The player host builds the game scene and also does work the game's own components already handle. It wires a save-manager prefab and a debug-controller prefab into GameManager, and it fills in the choice set's button positions itself. The scene should be built the way the game expects, with each component setting itself up, so that tests exercise the real setup paths and not host-specific shortcuts.

Today the builder creates a SaveFileManager object through SaveFileManagerObject and turns it into a prefab with Kit.Prefab for gameManager.SaveManagerPrefab. It also builds a DebugGameController object and assigns a prefab of it to DebugGameControllerPrefab. It copies every choice button's anchoredPosition3D into choiceSet.Positions. Each of these stands in for something the game is expected to do itself. MultipleChoiceSet.Start already records Positions from its ChoiceButtons, and I am moving its SetActive(false) to after that recording. So the host copy is redundant and could hide a problem in the component's own setup.

I will drop those assignments and fold SaveFileManagerObject into EnsureSaveFileManager. That method still adds a SaveFileManager only when FindObjectOfType finds none, so there is no duplicate. GameManager now sees null for SaveManagerPrefab and DebugGameControllerPrefab. I still need to check how it handles those fields when they are null, and whether anything reads choiceSet.Positions before Start runs. Moving the random seed into the test Session start goes with this. A test should check that the choice set's Positions match the button positions after Start, and that the scene ends up with exactly one SaveFileManager.